Missions end inconsistently. A DistanceToObject or StayPointCheckpoint mission only hides its target object when it completes, and does not clean it up the way other mission types do. Also, when a time, distance or speed failure rule is met, the same tick can go on to evaluate the success rule and overwrite the failure. Failure should win, and finished missions should clean up their destination the same way every time.

The mission completion switch currently calls `_destGameObject.gameObject.SetActive(false)` for DistanceToObject and StayPointCheckpoint. The other destination cases go through `InstOrDestDestination(false)`. The comment says deactivation was used because the target might be the AI car that `InstOrDestroyAICars` already destroyed. I'd rather route both cases through `InstOrDestDestination(false)`. That way destination teardown has one path, and the object doesn't linger in the scene. Before relying on that, I still need to confirm that `InstOrDestDestination` tolerates a destination that has already been destroyed. I'll update the comment to describe the new situation.

The second problem is in the periodic checks `CalculateTime`, `CalculateDistance` and `CalculateSpeed`. Each one checks its failure condition first, calls `CompleteMission(false)` and cancels its invoke. It then keeps running into the success check. For distance, both checks use greater-than, so moving away can trip both rules, and success then overrides the failure. The intended rule is that failure wins, so I return right after the cancel in each of the three checks and fix the distance comment to say so. A test should set up a distance mission where both thresholds are exceeded in one tick and assert that the mission ends failed. It should also check that a DistanceToObject completion leaves no destination object behind, including when the target is the AI car.